When a spotlight with the transform constrain is parented under a rotated object, it no longer aims at its target while the rotation curve is active. With return-to-zero enabled and no target, it also doesn't settle back to its neutral local orientation. Aiming should be correct under any parent rotation, and the return should go to the local default.

Right now the two rotation writes are crossed. In the normal aiming path, eulerLerp is meant to be a world-space look rotation toward the target, but it gets lerped into tr.localRotation. That only works when the parent has no rotation. Under a parent rotated 90° on Y, the spot ends up aimed well off the target. In the no-target return branch it is the other way round. Quaternion.Euler(defaultEuler) is a local default, yet it is blended into tr.rotation, so the "zero" it returns to depends on the parent. Swapping the two assignments fixes both: world rotation for aiming, local rotation for the return. I'm leaving the curve and time handling untouched.

The test should parent the spot under a mount rotated 90° on Y and, after a couple of frames, assert that forward points at the target within 1°. It should then clear the target, enable retunToZeroOnNoTarget, and assert localRotation is within 1° of identity. That assumes defaultEuler is zero in the test setup, which I should probably confirm. The stray print of rotationCurve.Evaluate is still there and is worth a look separately.